The face-terminal admin panels have almost no coverage beyond data layout checks. Today nothing drives the parts that open modal windows. Those are the device add dialog, the message boxes, the save and open file dialogs and the language picker. So regressions in terminal setup, employee face-ID linking, CSV export and import, enrolment under a host, the receive failure paths, parameter validation and the language switch go unnoticed. I want end-to-end tests that drive each panel through its real UI, answer whatever modal it raises, and check the database, the simulated terminal state and the message texts shown.

The test class already opens panels through the main form with Open<T>, builds simulated terminals through FaceServerSdkStandIn, and reads private controls with TestUtil.Field and TestUtil.ClickKey. None of the existing tests get far into a panel's workflow, because most of these panels call ShowDialog or MessageBox.Show. That blocks the test thread until something closes the window. So the gap is a way to answer modal windows from inside the test, with no human clicking.

My approach is a WinForms Timer started before the action runs. A modal loop still pumps messages, so the Tick handler fires while the dialog is up. On each tick it scans Application.OpenForms for a modal form not yet seen, records it, and hands it once to an answer callback. Tracking seen forms matters. Without it the same dialog would be filled again on every tick while it is still closing, and a second box opened after the first would be skipped. When a form carries a private msgbox_text field, I read it, so the helper can return the texts of the message boxes it answered. Tests can then assert on the message itself, such as msg_saveok, msg_querysuccess or msg_jobFail looked up through clHQMSInfo.rmGlobalString in the current UI culture. This beats asserting on side effects alone.

I considered replacing MessageBox calls with an injectable service, but that touches production code across every panel, and this work only adds tests. Hooking window creation through Win32 would also work but is heavier and platform-fragile. Whether MessageBox shows up as a managed form called "MessageBoxForm" depends on the WinForms runtime the tests use. I should confirm that, since the Yes helper keys off that type name and sets DialogResult to Yes. File dialogs are handled the same way. ChooseFile reaches FileDialog's private fileNameComboBox and openSaveButton, types the path, and clicks. That also depends on the runtime's managed dialog internals and needs checking.

Edge cases follow from this. The timer must be stopped and disposed in a finally, so a failed action does not leave it firing into later tests. When two modals stack, for example a dialog that raises a message box on confirm, the scan keeps the last unseen modal form, so the innermost one is answered. The language test changes FACELang in the ini and clHQMSInfo.strHQMSLang. It must restore both at the end, or later tests run in the wrong culture. I also need a Seed helper that routes statements prefixed "F:" to the face database and all others to the main one, plus a shared SeedEmployees fixture with a department, two employees and their cards.

The tests should pin down the following. Adding a terminal stores DeviceType_Id HTA-HFCM in DeployDevice. Reading parameters fills the boxes from terminal params, for example Language 2 and the third RecogThreshold entry 80. Writing puts only the edited value 90 back into the first threshold slot. Saving persists the XML into EETimeZone. Reading the clock reflects a one-day offset, and setting it brings the offset under a minute. For employees, linking writes Face_UserId, type and verify mode. Export writes "101,C1,101" and "102,,". Import maps FaceID 202 to employee 2 with card C2.

The remaining tests cover the other paths. Under a host device the reader is added as HTA-HFCM, and enrolment only takes the employee who has a face row. Receive reports msg_jobFail both for a disconnected terminal and for an empty user ID, and writes nothing. A bad parameter value such as "x" for Doorbell sends nothing to the terminal. The language switch saves zh-CHT and rebuilds the open panel as a new ucDeviceSetup, disposing the old one.